The class named `CodeTable` holds no codes. It only wraps a list of masked 16-bit indices read from an entity snapshot, so readers of `MaterialEntityRecord` and its callers are misled about what the flag-64 payload is. Give it a name that says what it holds, and keep behaviour unchanged.

Today `CodeTable` has a constructor taking an id and an `IList<int>` of indices. Its `FromSource` factory builds one from `snapshot.GetSource().GetId()` and `IndexReader.ReadMasked16Indices(snapshot, ElementKind2.GA)`. So the data is masked 16-bit indices, not codes. `MaterialEntityRecord` builds one only when `(flags & 64)` is nonzero and otherwise passes null. That record's constructor parameter is still called `codes`, and I may leave that name alone for now. I'll rename the type to `MaskedIndexTable`, which matches the reader call it wraps.

I'm choosing a plain rename over restructuring. The constructor body is empty, so the id and indices are not stored. Changing that would alter behaviour, which is out of scope here. Every reference to the type has to move with it, including the field or local `y` and the constructor signature in `MaterialEntityRecord`. Other references across the project still need a search. There is no new logic, so compiling is the real check. An existing test of flag-64 parsing, if one exists, should still yield a non-null table when the bit is set and null when it is clear.